Cloud generation has three problems. A fresh cloud layer looks like static instead of soft, natural clouds. Loading a saved cloud file can leave the file handle open if reading fails partway. The background texture update sometimes produces corrupted or flickering textures. Fresh clouds should look like loaded ones, loading should always release the file, and texture updates should be stable.

In the constructor path the noise generator is set to WhiteNoise, which gives uncorrelated per-sample values. The settings right after it (freq 0.015, persist 0.65) only make sense for a fractal type. The load path already uses SimplexFractal, so I'll switch the constructor to match and new clouds will look like reloaded ones. In the loader, the BinaryReader over the FileStream is only closed by an explicit Close at the end. Any exception from ReadInt32 or Rain.Load in between leaks the handle and keeps the save file locked. Wrapping the whole read block in a using statement fixes that and leaves the existing Close harmless.

In the texture-generation loop, FilterImage runs twice on textureData without synchronization, while other code probably reads that buffer under `locker` to upload it. I'll hold `locker` around both filter passes rather than the whole generation loop. That keeps the lock short, though I still need to confirm that the consumer locks the same object. To test: creating clouds should give smooth patterns, a truncated .cloud file should throw but leave the file deletable afterwards, and repeated updates should show no torn frames.